When a pilot at a US field requests an intersection departure (for example from Bravo for runway 24), the taxi clearance still leads to the runway threshold. The tower handoff and the takeoff also happen there, not at the chosen intersection. The taxi route should end at that intersection's hold short. The handoff to tower and the departure should happen from that spot, with no backtrack.

Today, choosing an intersection only records the taxiway name and its remaining feet in the aircraft state flags (intersectionTaxiwayIcao, intersectionToraFeet, requestedIntersectionIcao). The existing test only checks the offer text, that "at B" appears in the reply and that the flag holds "B". Nothing ties the aircraft's runway entry point to the intersection, so the taxi path probably still ends at the usual entry, and the tower handoff is keyed to that point. IntersectionManager already finds the hold-short node for each candidate. It uses that node's Position to work out remainingFeet and then drops it. I'll keep that position on IntersectionDeparturePoint. Both places that accept an intersection choice will then call SetValidatedRunwayEntryPoint with it. That way the existing routing and handoff logic follows naturally, and I don't need a separate intersection path.

The taxi readback also sets isBacktrackDeparture from ReturnRunwayBacktrack. An entry past the threshold could look like a backtrack, so that flag must stay false when isIntersectionDeparture is set. The test should pin down the full clearance text for B ("taxi via Enter taxiway C, A, B. Intersection departure, 2447 feet available."). It should check that the last taxi path point sits at the intersection coordinates, and that placing the aircraft there triggers "contact Palomar Tower 118.6". Finally, after the frequency change, "ready for departure" should get a plain takeoff clearance for runway 24 with left closed traffic.